Chat messages that wrap onto more than one line line up wrongly: continuation lines are indented using the wrong side's name label, so wrapped text does not sit under the name. Text labels can also keep red colouring when they should have the normal text colour. Wrapped lines should align correctly and non-highlighted text should show the default colour.

In CreateTextLabel, each continuation line sets positionX to StartPosInPixel_X minus the width of NameLabel[mMsg.IsMyTalk() ? 0 : 1]. Elsewhere index 1 means the self side and 0 the other side, and the comment near that code claims NameLabel is indexed the opposite way in both Reset and CreateTextLabel. If the self name label really sits at index 1, then CreateTextLabel measures the other speaker's name, and continuation lines are offset by the wrong width. I'll flip it to IsMyTalk() ? 1 : 0 and narrow the comment so it only names Reset. I still need to confirm in Reset how NameLabel is filled before relying on this.

The colour issue is separate. Labels are set red under a condition but never set back otherwise, so a label that picks up red keeps it. Adding an else branch that copies the colour from LabelPrefab's UILabel fixes that without hard-coding a colour value. A test should cover a wrapped self message and a wrapped other message, checking the x offset of the continuation lines. It should also check that a non-red label ends up with the prefab's colour.